The GameDB item-enchant helpers go by different names depending on which screen calls them. The plasma upgrade screen and the item slot apply the same rank bonus under two separate names, and the HP check and PEB price helpers are named inconsistently too. The upgrade UI should use the single consolidated set of helper names, with the same prices, HP-option visibility and rank-adjusted stats as before.

In the plasma upgrade UI I call three GameDB.Item_Enchant helpers. IsEnchantHPItem decides whether the extra HP option row is hidden, because the stat text already shows HP for those items. GetEnchantPriceByItemDefault returns the PEB cost from the item's table row, its rank and the item count. ApplyEnchantOption folds the rank bonus into an ItemOption before WpnDPS and the other values are read. CommonUIItemSlot does the same rank folding through ModifyOption, so the project has two entry points for one formula. The helper set is being consolidated onto ExecuteStatusBonusFormula, IsSlotTypeHP and GetRequiredPeb, and other call sites such as the partner transfer cost and SAttackResource lookups are moving to the new names as well. This file has to follow, or it will stop compiling once the old names are gone.

I am only switching call sites, not adding wrappers that keep the old names alive. Keeping aliases would just preserve the duplication this cleanup is meant to remove. The arguments stay as they are: rank, the item row passed by ref, and the option passed by ref, which is mutated in place while baseOption keeps the unmodified copy. I still need to check that IsSlotTypeHP matches the old HP-item test exactly, and that GetRequiredPeb takes the same rank and count, since the price and the HP row depend on them. A test should pin three things: the upgrade price for a given item, rank and count; that the HP row stays hidden for HP-slot items; and that rank-adjusted DPS matches what the item slot shows.